Update methods across the game poll `Keyboard.GetState()` or `Mouse.GetState()` more than once in a single frame, and carry redundant casts and no-op calls. That makes input handling inconsistent within a frame and the code noisy. Each update should read input once and act on that one reading.

In this file the generation screen's update reads keyboard input through a local `state`, but the Enter-release check calls `Keyboard.GetState()` again. So that reset of `solarSystemGenerated` can see a different snapshot from the rest of the frame's logic. I'll make it use `state.IsKeyUp(Keys.Enter)` so every decision in the frame comes from one snapshot. The planet radius line casts `rand.Next(150, 800)` to float before multiplying by `0.001f`. That cast is redundant, because int times float already gives float, so I'll drop it without changing the result.

The same pattern appears elsewhere and gets the same fix: extra `KeyboardState` locals and re-polls in the player and game screens, `Mouse.GetState()` beside an existing `mouseState`, and an empty `spriteBatch.End/Begin` pair. I'm not changing behaviour, so a check should only confirm that Enter still re-arms generation after release and that radii stay within the same range.